SQL Server components whose names contain a backslash, such as a named instance like "srv\SQLEXPRESS@Sales", break code generation. The generated variable name keeps the backslash, and the database name is emitted unquoted. Generated code should compile for such names and for database names with arbitrary characters.

CodeFriendlyComponentName removes underscores and hyphens and maps "@" and "." to "AT", but a backslash passes through unchanged. SQL Server named instances are usually written with a backslash, so the generated identifier would contain an illegal character. I will strip backslashes as well, the same way underscores and hyphens are stripped. Other characters that are invalid in identifiers probably still slip through. That is a wider question I am leaving alone for now.

In the parameter-building code, when the provider is Provider_SQLServer and a database is set, additionalParameters appends ", Database = " followed by the raw name. That produces a bare token in generated source. I will emit it as a quoted string literal and escape backslashes before quotes, so a quote's escape is not itself doubled. Tests should cover a component name with a backslash, plus database names containing a quote and a backslash, and check the exact generated text.